In the plant selection board's layout code, two local names mislead readers. The value used as the horizontal spacing between cards along x is called a "height", and the count of items on the partial final row has an unclear name. Someone reading the grid-building loop can easily think cards are spaced vertically, or misread what the last-row value counts. The names should describe what the values actually do. Layout, positions and row and column counts must not change.

The board builds a grid of selectable cards from the combined count of productor and fighter entries, at four per row. The row count is that total rounded up, with a minimum of one. The remainder of the total divided by four decides how many columns the final row gets, and a zero remainder means a full row. Inside each row, every card is instantiated under the row's context object and placed at an x offset of 1.54 times its column index, with y and z left at zero. The value called initHeight is therefore used only as a horizontal column step. The comment above that placement already admits this and notes that initWidth is not used for layout. The remainder's current name, lastLineProductorFinger, is opaque.

I will rename initHeight to columnStep and lastLineProductorFinger to lastLineCount, and update the break condition, the placement and its comment to match. I am leaving initWidth alone. It is declared and unused, and removing it or giving it a layout role is a separate decision. Swapping which variable feeds the x offset would change spacing, which this task must not do. Both names are local to this method, so nothing outside it should need editing, though a quick search for stray references is cheap.

Because this is purely a rename, behaviour should be identical. A check worth keeping would build the board with ten items and confirm three rows, a final row holding columns 0 and 1, and x offsets at multiples of 1.54. A count that divides evenly by four should still fill the final row completely.